When a floating toolbar window holds more than one toolbar and is closed, only the first bar is handled: it is discarded if it is truly closable, otherwise returned to its owner. Every other bar in that window is never handled, so those bars are lost to the user. Each bar should get the same close handling. The second floating-window class has the same fault and needs the same fix.

When the floating window closes, the handler unhooks bar_MouseDown from every bar in FloatToolBarTray.ToolBars and removes the window from ToolContainer.FloatBars. After that it takes only ToolBars[0] and decides its fate. A closable ToolBarEx is discarded, and any other bar goes back to its owner. Any further bars in the tray are ignored, although the unhooking loop already shows the code expects more than one bar. The fix is to run that same decision for every bar. Returning a bar to its owner probably takes it out of this tray, so I loop over a ToList() snapshot rather than the live collection. That keeps the loop from failing when the collection changes. I also update the comment so it no longer says "only the first bar".

I will make the loop the direct parent of the existing if/else on ToolBarEx, with no braces. I need to check that this if/else really is one statement, so that none of the work meant for each bar falls outside the loop. The other floating-window class does the same thing with _toolBarTray.ToolBars[0] and ToolContainer2, so it gets the same loop and an updated summary comment. A test should float two or three bars together, some closable and some not, then close the window. It should check that every closable bar is gone and every other bar is back with its owner or docked where it belongs, with no collection-modification exception.